The texture-sampling helpers on this class, the normal-map presence check and the world-point texel lookups for the frame and for the normal map, are public. That widens the assembly's public API for things only internal code should rely on. They should become assembly-internal.

Right now HasNormalMap, GetPixel(Vector2) and GetNormalPixel(Vector2) are public. They return whether _mNormalMap is set and sample texels from _mTextureData or _mNormalData at a world point. The frame lookup ignores orientation and treats anything outside the frame as transparent. The normal lookup stretches the normal map over one frame. These are implementation details used for sampling, probably by the volume or collision code in the same project. Exposing them publicly commits the library to their behaviour. I'm narrowing them to internal rather than private, because other types in the Wave_me assembly probably call them and would break if I went further.

The risk is callers outside the assembly, such as a test project or game code. Before changing anything I need to search the solution for uses. If tests use these members, they need InternalsVisibleTo or a rewrite that goes through public entry points. The bodies stay the same. The build of this assembly alone does not confirm that nothing external depends on these members.